The project has more than one definition for some shared types, `DecalSettings` among them, and the duplicates clash. Callers can end up with the wrong type or fail to build. Each type should have a single definition that everyone uses, and brushes should behave as they do now.

This file declares `DecalSettings` in the global namespace, next to `StrokePoint`. It holds the per-dab brush description: texture, `patternTexture`, color, radius (default 0.1), angle, hardness, scale, wrapping, the normal front/back/fade values, `tileTexture`, `tiling` and `edgeHardness`. Another definition of this class probably lives in the `XDPaint` namespace, which is what the paint code expects to receive. Files that use both end up with two unrelated types of the same name. I plan to delete the local copy and add `using XDPaint` to the files that build or pass decal settings, rather than keep this one and delete the other. The paint library's APIs probably take its own type, so switching callers to it means fewer edits.

I still need to check that the remaining class has every field used here, with the same defaults. Callers set things like `edgeHardness` and `patternTexture`, and they rely on a default radius of 0.1. If any field is missing or its default differs, brush output changes without any error. `StrokePoint` stays in this file as it is. The same cleanup also covers duplicate enums such as `UnifiedLibraryKind`, whose members need merging. A test should check that a default-constructed `DecalSettings` has the values listed above, and that a dab painted with it looks the same as before.